The main menu misses some speech. If the start-up loading bar is not noticed when it appears, its tip text and progress are never read. On the title screen, one button shows only the age rating picture and has no text, so it is announced with no name. After the title gets focus, its artwork should be described once. On first launch the setup should open first, and the description should follow when focus returns to the title. Blind players should hear what the screen shows from the moment the game starts.

Today `OnPresentationText` reads start-up text only once `_startupBar` is already known and the changed text is that bar's `tipText`. The bar is otherwise picked up through the activation path. If that path misses it, every later text change is ignored, so the loading tips and progress stay silent for the whole start-up. I want the text to be able to find its own bar. When no bar is tracked and a text changes, I look for the nearest `ProgressBar` above it, then the nearest `UpdateAssets` above that bar. I accept the pair only if the owner's `progressBar` pointer is that same bar, the bar is active and enabled, and `UiAccess.Shown` holds. Then I store bar and owner, reset `_startupState` and set `_startupPending`, which matches what the activation path does. The pointer check matters because a stray progress bar nested under the updater should not take over. The guard on `!_startupBar` keeps an already tracked bar from being replaced by some other text.

For the title I register the artwork as soon as `IsTitle(page)` is recognised. That lets the description be tied to this page instance. The age rating button has no `TMP_Text`, so the normal label building gives it nothing. I name it "AgePicture" only while it is really drawn. The button must sit under the page, and at least one active child `Image` must have a sprite and a colour alpha above zero. A transparent or unsprited placeholder stays unnamed rather than being announced falsely. The label still has to be wired into wherever title button labels are built, probably next to `AddLabel`.

The introduction runs inside `PresentationGuard`. It does nothing once `_introductionRead` is set or when `IsMainPresentationReady` is false. It first asks `Plugin.Instance?.Panel?.TryOpenFirstRun()`. If that opens the setup, it returns without marking the introduction as read, so a later focus on the title tries again. Only when no setup is due does it set the flag and call `ReadMenuArtwork`. That ordering keeps the artwork from being spoken underneath the setup dialog. Whether registering a new title resets `_introductionRead` depends on `RegisterMenuArtwork`, which I need to check so the intro happens once per title.

Tests should pin down several cases. A tip text under a bar whose updater points at a different bar must not attach. A hidden bar must not attach. A valid text must attach once and queue a read. The age label must be empty when the image alpha is zero or the sprite is missing. While the first-run setup is open, no artwork is read, and it is read exactly once after focus returns.